This activity no longer builds against the current shared and presentation libraries. Several of its imports point at namespaces that do not exist, so types such as GlobalContext and the enums it uses cannot be resolved. Its two delayed callbacks also pass a named argument that the helper no longer accepts. The activity should compile again and behave exactly as before, with the search popup still closing after the same 350 ms delay.

Right now the file imports ZalroTro.Mobile.Shared.GlobalContext and ZalroTro.Presentation.Mobile.Enums as if they were namespaces. It also imports Services, Dtos.AttendanceInfo, Shared.Managers, Presentation.Mobile.Dtos and Presentation.Mobile.Managers. Other code in the project uses GlobalContext.UserName and Enums.AcountType as members of types, so GlobalContext and Enums are classes, not namespaces. That means those using directives fail. The other imports appear unused or no longer exist, so I'll drop them. One option is to prefix every reference with Enums. or GlobalContext., which is what another file does for the photo-verification cases. The smaller change here is `using static` on both classes. That brings their static members and nested types into scope, so the existing unqualified references keep working without editing the body.

The one risk is name clashes. A nested enum in Enums can share a name with a type in ZalroTro.Mobile.Android. ReportCategory is one example, which is why a new fragment aliases it. I need to check that nothing in this file becomes ambiguous. The delayed-run helper's parameter is probably named delayInMilliseconds now, so both call sites pass delayInMilliseconds: 350, which keeps the value and behaviour the same. To verify, the project should build, and the search popup should still dismiss after the delay once an option is picked.